Calling GetField on a contact, company or group holder does not give back the stored value. It returns the field's position as text, or "-1" when the name is missing. Callers, tests included, cannot read back what they set. GetField should return the value last set under a name, and null when the name was never set. For contacts, this should also work when the caller passes the same friendly name used with SetField, such as "Zip" or "Mobile".

Right now each GetField does Array.IndexOf(Fields, FieldName).ToString(), so it hands back an index string, not the value. The caller then has to read Values at that index. For contacts it is worse: SetField stores the translated database field name, so a lookup by the name the caller passed probably misses and gives "-1". I want GetField to find the entry and return Values at that spot. I use LastIndexOf, not IndexOf, because SetField appends, so setting a name twice leaves two entries. The later one is what ACTCreateCompany and ACTCreateGroup write, so it is the one to return. For the contact class, I run the name through actfmFunctions.ACTGetDBFieldName(FieldName, "Contact", false, true, true) first, the same way SetField does. Company and group names are compared as given. A missing name returns null. A call made before any SetField still throws, because Fields is null then.

The tests should check three things. A contact holder must return "85251" for "Zip" and "480-555-0199" for "Mobile". A company whose "Industry" is set to "Retail" and then "Software" must read back "Software". A group must read back "West" for "Region". These checks sit alongside the existing save tests.